Code in the graphics assigner library calls the shared assigner singleton through the bare name `Assigner`. That name is about to become ambiguous or shadowed inside the PRIRORA namespaces, so these calls could fail to build or bind to the wrong type. Every such call should keep reaching the assigner library's singleton, with no change in how anything is assigned.

This file registers invisible controls with `Assigner.TheAssigner.AssignByName`. The master selected-path control uses "MasterSelectedPath", and there is one control per channel tile for "PathSelectToScreenSelect". The bare `Assigner` probably resolves through a using directive to PRIRORA.AssignerLib. C# name lookup searches the enclosing namespaces, PRIRORA.GraphicsAssignerLib and then PRIRORA, before it looks at using directives. So any type or namespace called `Assigner` that lands in one of those hides the library type. I qualify each call as `AssignerLib.Assigner.TheAssigner`, which from inside PRIRORA.GraphicsAssignerLib resolves to PRIRORA.AssignerLib through the parent namespace. I do the same in the sibling files in this namespace. The one caller that lives outside PRIRORA namespaces needs the full `PRIRORA.AssignerLib.Assigner` form.

A using alias per file would also work, but it would add a second name for the same type across many files. `global::PRIRORA.AssignerLib.Assigner` would be the most robust form. The shorter qualifier is enough unless something named `AssignerLib` later appears under GraphicsAssignerLib, which is a risk worth noting. The arguments to every AssignByName call stay the same: function names, regularities, regulars, parts and locations. Only name binding changes. I still need to search the project for any remaining unqualified `Assigner.` uses. A test should confirm the build succeeds and that the same controls are registered, with the same DisplayChanged and PrepareChanged handlers firing as before.